The routine that loads the MailChimp API configuration hands back the wrong value. Whenever a "Server" record exists, it returns that server name (lowercased) instead of the API key. Without one, it always fails. Callers need the API key, and the load should succeed only when both the "Api Key" and "Server" records are configured.

Today the loop over `config.Entities` reads `pow_record`/`pow_value` pairs. It returns the "Server" value, lowercased, the moment it meets one. Any "Api Key" value gathered before that point is discarded. If the loop finishes without a usable "Server" record, `server` has never been assigned, so the `IsNullOrWhiteSpace` check always throws "Could not load Api Configuration". The key is never returned on any path. The fix is to assign the server value to `server` instead of returning it, let the loop run to the end, keep the existing check for both values, and then return `key`.

I prefer finishing the loop over returning as soon as both values are seen. The result then no longer depends on whether the "Server" record comes before or after the "Api Key" record, and the rule is simple: a later record of the same kind overwrites an earlier one. The lowercased server is still computed but is only used to check that the record is present. The outer "Could not find api key" throw stays as it is. I still need to check the callers, because any that consumed the server string would now receive the key. Tests should cover these cases: both records present returns the key; a "Server" record before "Api Key" still returns the key; a missing or blank record of either kind throws; and with duplicates, the last one wins.